The state manager's `state` can be assigned but not read back, so callers cannot check which state an object is in. Changing the state also does nothing visible on its own. Only `stateChanged` subscribers hear about it, and the reactors on the same object never apply their settings for the new state. The box-model reactor's margin and padding handling also needs to work: only sides that have a value should change, and the rest keep their current value. Without this, state-driven UI (margins, padding, other reacting properties) never updates when the state changes.

Today the `state` alias over `m_state` has only a setter, so nothing can read the current state through it. I am adding a getter that returns `m_state`. The setter already compares values with ordinal string equality and raises nothing when the same value is assigned again. The notification method passes `originalValue` and `newValue` to `stateChanged` when there are subscribers, and that is all it does. The `StateReactor` components sitting beside the manager are never told about the change. After invoking the event, I will call `React(newValue)` on every `StateReactor` returned by `GetComponents`. That makes the manager drive its reactors directly, rather than leaving each one to subscribe itself. The call is scoped to the same GameObject; reactors on children are not reached.

The box-model part of the reactor has two problems. First, it assigns straight to sides such as `this.m_boxModel.margin.left`. `margin` and `padding` are `Border` structs exposed as properties, so the compiler rejects that write to a temporary copy, and the properties had no getter anyway. Second, it finishes with `Dispose()` and `Init()` on the BoxModel, and that is not the BoxModel's release/initialize pair. `Release` and `Initialize` exist there but are protected, so the reactor cannot call them. My fix is to take a local copy of each border, write only the sides whose `hasValue` is set, and assign both copies back whole. Then I call `Release()` and `Initialize()` once, after all eight sides are handled, so the model rebuilds a single time rather than per side.

This needs matching work in BoxModel. `margin` and `padding` need getters backed by `m_margin` and `m_padding`, and their setters need to store the value. `Release` and `Initialize` need to become `protected internal` so code in the same assembly can reach them. The tween components that hold an `m_boxModel` field probably need it filled in `Awake` as well, otherwise they write into a null reference.

Tests should check the following. The `state` getter returns the last assigned value. A state change calls `React` on the reactors on the same object with the new value. Reassigning the current value produces no event and probably no reaction, which depends on how the setter gates the call. For a box-model state description with only some sides set, the unset margin and padding sides keep their previous values and the set sides take the new ones.